The PBFunction attributes on methods such as uf_stats_act_rem pass their modifier as a raw integer cast, (PBModifier)0. Readers can't tell what the zero means. The modifier should be written as its named enum member so the intent is readable. The compiled behaviour must not change.

Each PBFunction or PBFunctionAttribute declaration currently takes three arguments: the PowerBuilder function name, (PBModifier)0 and (PBFunctionType)4. The literal zero hides the meaning. Since PBModifier has a member named None, which I take to be the zero value, writing PBModifier.None says the same thing in words. It gives the same constant, so method registration does not change. I'm changing only the modifier. The function type stays as the cast (PBFunctionType)4, because I haven't confirmed which named member matches 4, and guessing could quietly change the metadata.

The same cast shows up across many classes, and the qualification differs from file to file: fully qualified, global::-prefixed, or relying on a using for Sybase.PowerBuilder. In each file I keep that file's existing prefix style, so nothing new has to resolve. Before finishing I should search the whole project for any remaining (PBModifier)0. No behavioural test applies. A clean build, plus checking that the attribute values reflected for uf_stats_act_rem are unchanged, is enough.